Many `[Reactive]` partial properties across the view models carry `[MemberNotNull(nameof(field))]`. Some are even declared nullable, such as `string? Category` and `ThreadViewModel? SelectedThread`. The annotation tells nullable analysis something the code does not guarantee, and it likely adds compiler noise. The annotation should be dropped everywhere so nullability analysis reflects what the properties actually hold, while behaviour and change notification stay the same.

Today each affected property in `JobProgressViewModel` (Title, Status, IconResourceName, OpenCommand, CancelCommand, ActivateCommand, OpenCommandTooltip, CancelCommandTooltip) is a `[Reactive]` partial property with a `[MemberNotNull(nameof(field))]` attribute. The same pattern shows up in `JobProgressStatsViewModel`, `DiskUsageStatsViewModel`, `MessagesPaneViewModel` and a dialog view model, and probably in further files. `MemberNotNull` is meant to promise that a named member is non-null after the annotated member runs. Here it points at the implicit `field` backing store of a partial property whose implementation the ReactiveUI generator supplies, so what the compiler makes of it is unclear at best. On properties declared nullable, like `SelectedMessages` or `CurrentPlaybackContent`, the promise directly contradicts the declared type. I am not going to write a per-property workaround or suppress the diagnostic. The attribute carries no runtime meaning, so removing it uniformly is the honest fix.

The catch is that the non-nullable ones, such as `Title`, `Status`, `FilterText` and the commands, may now draw "non-nullable property must contain a non-null value" warnings. Those still need a look: each constructor should assign them, or they need initializers. The `[Reactive]` attribute and the accessors, including `private set`, stay as they are, so change notification is unaffected. A check should confirm the solution builds cleanly under the project's warning settings and that binding to these properties still raises `PropertyChanged`.